When every right of a role is unchecked in the authorizations tree and the form is saved, the role keeps its old rights. Unchecking everything should actually remove that role's rights, so the saved authorizations match what the tree shows.

UpdateAuthorizations rebuilds the authorizations list from tvAuthorizations. Today it only adds an Authorization for each checked child node, and it creates the Role inside that check. A role with nothing checked therefore does not appear in the result at all. The save path probably updates only the roles it receives, so a role that is missing from the list keeps its existing rights. That is why clearing all of a role's rights has no effect.

My fix is to build the Role once per role node, before the loop over the child nodes. I note result.Count before that loop. If no checked child was added, I append an Authorization for that role with string.Empty as the right. That way every role in the tree reaches the caller. I'd rather do this than change the save code to diff roles against the tree, because it keeps the change inside this control. It also means one Role instance is shared by all of that role's authorizations.

I still need to check that whatever consumes Authorizations treats an empty right as "clear rights" and does not try to store an empty right type. A test should check that a role with no checked rights gives exactly one entry, with an empty right. It should also check that a role with checked rights gets no extra empty entry.